The balance, credit limit and credit term shown for a customer or supplier can be wrong. When no row is coded XE or XQ, the screen can even crash. The balance should be receivable minus payable over all matching rows. Limit and term should match the account summary view.

Right now the balance box is filled with the sum of Ljye over every row from GetYsyfList. The limit and term come from whichever row has YsyfCode "XE" or "XQ". If either code is missing, Find returns null and reading .Xe or .Xq throws a null reference. Even when both rows exist, Ljye is probably a running balance per row, so adding them up counts things twice. The balance the account summary view shows is receivable less payable. So I'll sum Ys - Yf, and take the largest Xe and Xq across the rows, which is how that view reads them.

Using Max instead of a fixed code means no row lookup can fail. The list is already checked to be non-empty, so Max is safe. The sibling screen has the same flaw: it matches a row whose ye equals the total, which can also come back null. It needs the same rule. A test should cover a list with no XE or XQ rows, several rows with mixed Ys and Yf, and different Xe and Xq values, and check the shown values.